Material data-change notification currently goes through a pair of add/remove callback methods on the material. It should be exposed as a standard C# event, so subscribers can use the usual += and -= syntax and the material API is consistent and idiomatic for callers.

Right now the renderer that owns the tonemap material unhooks `material_DataChanged` through `RemoveDataChangedCallback` before disposing the old material. It then creates a fresh one, loads the "tonemap" preset and hooks the handler again through `AddDataChangedCallback`. I am replacing that method pair on the material type with a `DataChanged` event. At this call site, that means the subscribe and unsubscribe become += and -= in the same spots.

The ordering matters and stays the same: detach before `DisposeMaterial`, and attach right after `LoadPreset` but before `Set("_HDRWhitePoint", ...)` and the color-space reassignment, so that those changes still raise notifications. The handler's signature probably needs to match the event's delegate type, which is worth checking. Every other caller of the old methods elsewhere in the project has to move to the event too. A test should confirm that a recreated material raises `DataChanged` exactly once per change, and that a disposed material no longer reaches the handler.